The goat boss misbehaves in three ways. Its walk animation never plays, so the sprite stays frozen while it moves. Its grenades fly shorter or farther depending on the frame rate. When its health drops to exactly zero, it does not die. The boss should animate, throw consistently, and die at zero health, because the fight currently feels broken and varies between machines.

In the walking coroutine, the frame loop runs from 1 while less than 1, so its body never executes and the sprite is never swapped. I will make it step through every entry of `anim` from index 0, keeping the existing 0.1 s wait between frames. The grenade throw sets the velocity to direction times a random `force` times `Time.deltaTime`. That is a one-off velocity set inside a coroutine, so scaling it by the current frame's length makes the range a function of frame rate. I will use `Time.fixedDeltaTime` instead. This keeps roughly the same magnitudes at the default physics step while making the result stable. The alternative is to drop the factor and retune `force`, but that changes every range. The same deltaTime scaling shows up in the player's and `Shoot`'s bullet code, so I will change those sites the same way.

The death check inside the walking loop uses `hp < 0`, so a hit that lands the boss on exactly 0 leaves it alive. I will change it to `<= 0`. A test should wait briefly after the boss activates and assert that the sprite has moved on to a walk frame (such as `walk2`).